The editor and deploy path break in several everyday cases. Derived file names assume a four-character extension, so names with other extensions are mangled, and a path shorter than four characters throws. Deploying corrupts any application whose Base64 payload contains "+", because the form body is sent unencoded and the server reads it as a space. Files that begin with an XML declaration are not recognised, and translate errors vanish silently. Search also scrolls to the wrong line, and the HTTP response is never closed. Derived names, deployed data and file opening should all be correct.

Right now the compile and deploy paths build the .wsxml and .posxml names with SavedAs.Remove(SavedAs.Length - 4). That is only right when the extension is exactly four characters including the dot. "app.xml" works, but "app.posxml" leaves "app.po" behind, a name with no extension loses real characters, and anything shorter than four characters throws. The tab-title code in the main form uses the same minus-four rule. I will replace every one of these with Path.ChangeExtension, and with Path.GetExtension(...).Length for the titles. That handles any extension, and no extension at all, without special cases. A hand-written LastIndexOf('.') would need care with dots in folder names, so I will not go that way.

The deploy body is built with String.Format("filename={0}&data={1}") and the raw values are dropped in. Base64 can contain "+", "/" and "=". A form-urlencoded reader turns "+" into a space, so the stored bundle is corrupted. I will pass both values through WebUtility.UrlEncode. In HttpPost the StreamReader around the response stream is never disposed, which leaves the connection held, so I will wrap it in a using block. Closing the reader closes the response stream.

The search routine passes lineNumber-1 to ScrollTo, and the view lands one line off from the selection it has just set. I still need to confirm how lineNumber is derived. It is probably already in the coordinates ScrollTo expects, so the subtraction goes. In the main form the dialect sniff reads only the first line, so a file that starts with "<?xml ... ?>" on a line of its own is ignored. When that first line is exactly a declaration I will read one more line, and an empty file still gives null. The translate catch block swallows every exception, so I will show the message in a MessageBox.

For tests, the deploy test should use content whose Base64 contains "+". A description of "~~~" gives such text. The test should then check that the stored bundle keeps that text and that the reported page size matches. The "other" page becomes 6 bytes instead of 8, so the expected output changes too. A file saved as "<?xml version=\"1.0\"?>" followed by the English app should open with language "en", and "<note/>" should still open nothing.